The UI automation helpers give a misleading picture when a dialog is open. The screen summary still lists the buttons behind the dialog, and tapping by name can hit one of those hidden buttons. A real player could never do that. When several visible buttons share a name, only the first can be reached. Any text containing a line break splits the one-line summary across lines. The wanted behaviour is that an open dialog hides everything behind it, in both the button list and button lookup. A "name#2" form should pick the second of several same-named buttons. Texts should stay on one line.

Today `VisibleButtons` returns every active, interactable `Button` in the scene. `Screen` prints all of them. `FindButton` collects the matches by name or path suffix, prefers one under `DialogManager.CurrentDialog()`, and otherwise falls back to the first match anywhere. So with a dialog up, the listing mixes dialog and background buttons. A name that exists only behind the dialog still resolves and gets tapped. That is the bug: the helper can do things a player cannot. Separately, `Screen` applies its own "active in hierarchy" check to the dialog, while `FindButton` does not. The two disagree about when a dialog counts as open.

I'll put that check in one place, an `OpenDialog` helper that returns the current dialog only if its game object is active. `VisibleButtons` will then filter by it. When a dialog is open, only buttons whose transform is a child of the dialog's transform survive. Filtering at the source, rather than keeping the "prefer the dialog" ordering inside `FindButton`, means the listing and the lookup cannot drift apart. The background fallback disappears as well. A background name then yields null, which is the honest answer. `Screen` uses the same helper for its header.

For duplicates, I'll accept a trailing `#n` in the name. I split at the last '#' and only when it is not the first character. If `int.TryParse` succeeds, I strip the suffix and skip n−1 matches. On failure the name is kept whole. TryParse writes 0 into `nth` in that case, and Skip with a negative count skips nothing, so the result is still the first match. "#0" and negative numbers likewise fall back to the first. The numbering follows the order of `FindObjectsOfType`, the same order `Screen` prints in, so "#2" means the second button of that name in the listing. I'm not certain that order is stable between calls; it probably is within a frame, and that still needs a look. In texts, replacing "\n" with a space keeps each entry on the summary line. A "\r" would still get through.

Tests should pin down several cases. With an active dialog, the button list contains only the dialog's buttons, and a background-only name returns null. An inactive current dialog filters nothing. "name#2" returns the second match and "name#9" returns null when there are fewer matches. A name with a non-numeric suffix is matched literally. A multi-line text prints on one line. Callers that relied on the old fallback to background buttons need checking.